The popup-style view crashes with null reference exceptions in a few situations. This happens when the parent window can't be resolved on load, when a user clicks the child content with no parent window, and during the fade-out when the text block is absent. It should keep working quietly in these cases.

On load, the control sets `_parentWindow` from `Window.GetWindow(this)` and returns early if that is null. The trouble is that a null lookup also wipes out a window reference we may have captured earlier, for example on a previous load before the control was reparented or re-templated. I'd rather keep the previous value with a null-coalescing fallback than overwrite it with null. The early-return guard still works for the case where no window was ever known. That same field is dereferenced unconditionally in `OnChildPreviewMouseLeftButtonDown`. The handler is attached to `Child` before the window check runs, so a click can arrive while `_parentWindow` is still null. I'll add a null check there and leave `SetTopmostState(false)` running regardless.

In the fade branch, `mTxtBlock.Opacity` is decremented without a check. My guess is that the text block is optional and sometimes never created. I'll guard that one line and keep the step applied to `mBorder` and `this`. `mBorder` might need the same treatment, so I should take a look at how it is assigned. Tests should cover three things: a load with no window that keeps an earlier reference, a child click with no window that does not throw, and a fade with a null text block that still reduces opacity on the others.